Reading the stored measurements from the device, and erasing its database, do not work correctly today. The short command frames sent for the database status request, the block read, the resend request and the database erase carry the wrong checksum byte. The whole three-byte frame should sum to zero, and it does not. The device probably rejects or ignores these frames. The outcome we want is for every one of these frames to carry a checksum that makes the frame sum to zero, so that database reads and erases work again.

A short command frame is built as a three-byte array. The first byte is the length 0x02, the second is the command byte, and the third is computed as 0x100 minus the command. For cmdGetDBStatus (35), the comment gives that frame as 02 23 DD. If I add the bytes, I get 0x02 plus cmd plus 0x100 minus cmd, which is 0x102, or 0x02 modulo 256. So the frame sums to 2, not 0. The value 0x100 minus cmd only cancels the command byte and forgets the length byte. That explains why ReadDB and the erase path would fail at the first exchange or keep hitting retries.

The fix is to subtract the command from 0xFE instead. Then 0x02 plus cmd plus 0xFE minus cmd equals 0x100, which is 0 modulo 256, and cmdGetDBStatus becomes 02 23 DB. I will change all four spots: the status request, the cmdReadDB request inside the loop, the cmdResendDBData frame stored in TxBuf for retries, and the cmdEraseDB frame. I will also fix the comment so it states that the frame sums to zero. I prefer the constant form over a shared helper, because it keeps the frames readable and still evaluates to a byte-sized constant as long as the command values are small. Other senders that build short frames the same way probably have the same bug, so I still need to check them.

A test should check that the cmdGetDBStatus frame is exactly 02 23 DB. It should also check that each of the four frames sums to 0 modulo 256, including the resend frame left in TxBuf after the cmdReadDB send.